The text view of the screen lists UI elements and clickable world objects, but the board pieces never show up in it, so nobody reading it can tell where a player's piece stands. After a roll and the move that follows, I want each visible piece listed with the art it shows and the board tile it is on. Other world objects should also say which tile they are on. Pieces whose sprite is switched off should stay out of the listing. This matters because tests and anyone driving the game through text need to check piece positions the same way they check labels and buttons.

Right now `Show()` walks `Engine.SceneObjects()` and gives content only to Text, Toggle, InputField, Dropdown, Button, and anything with a `Collider2D`. For a world object it prints the sprite name in angle brackets, plus "(disabled)" when `TakesMouse` says no. The pieces carry a `GamePlayer` and a `SpriteRenderer` but probably no collider, so they fall through with null content and are skipped. The asset factory for `player_i` also adds the `SpriteRenderer` without a sprite, so even a listed piece would print empty brackets. That factory needs to load the `players02_071015` sheet and give each piece its art.

I'll widen the world-object branch to take `GamePlayer` objects as well. A piece whose renderer is disabled is skipped entirely, since that is how the game hides unused colours. For location I considered reading `currentTileID` from the piece. That only works for pieces, though, and it reports what the logic believes, not what the screen shows. Instead I'll gather the visible objects that have `TileObjectMethod` once, before the loop, and name the one closest by `Vector3.Distance` to the object's transform. This works for any world object. The tiles themselves get no "on" suffix. An empty tile list yields an empty string. Ties go to the first tile in scene order.

One thing to watch: the disabled check dereferences the renderer for `GamePlayer` objects, so it relies on every piece having a `SpriteRenderer`, which the asset factory provides. Clickable world objects now also gain a tile suffix, and existing assertions on those lines may need a look. The match test should pin this down. After the roll and the wait, the first piece's line should read its sprite, `players02_071015_0`, followed by "on tile_" and the rolled number, ending the line, so that a longer tile number can't match by prefix.